In the sequence settings dialog, pressing OK under Mono sometimes saves an older number instead of the one typed in the Start, Stop or label high-value box. The stored sequence should match exactly what the user sees in each box when they confirm.

Today buttonOK_Click copies numericUpDownStart.Value, numericUpDownStop.Value and numericUpDownLabels.Value into mProxyElement.Start, mProxyElement.Stop and mLabelDesign.SequenceHighValue. Under Mono, NumericUpDown loses the first edit of its text. A write of unchanged text leaves its ChangingText flag set, so Value can still hold the previous number while the box shows the new one. Forcing a validate or re-reading Value would depend on that same internal state, so I would rather read what is displayed.

I plan to add a small helper that runs decimal.TryParse on the control's Text and returns the result. If the text does not parse, for example when it is empty or partly typed, it falls back to Value. That fallback keeps the current behaviour whenever the text is unusable. A typed value outside the control's range is not clamped by this path, which probably deserves a look. The radioButtonIncreasing handling stays as it is. A test should type a new number into each box, press OK without leaving the field, and check that the stored Start, Stop and SequenceHighValue match the typed numbers. It should also check that non-numeric text still gives Value.